In PvP, the opponent character shares the player's controller class. So when the human holds a run button, the enemy also picks up that direction and runs the same way. Only the player-tagged character should follow the on-screen run buttons. The AI opponent should move where its own logic sends it.

Right now `setRunState` in `KungfuPlayer_1023` reads `ButtonController.Instance.GetRunningDirection()` with no check on who owns the object. A value of 1 sets `input` to (1, 0) and calls `MM_setRunRight`. A value of -1 does the same for the left. The PvP opponent is probably an instance of this same class, so it picks up the human's button presses. The fix is to require `gameObject.tag.Equals("Player")` in both branches. For a non-player object both conditions then fail, and its `input` and facing stay as they were. The attack and jump resets later in the method still run either way.

I am choosing a tag guard inside the condition over an early return because it keeps those resets. `Control_1001` and `KungfuPlayer` need the same guard. Other character classes with their own `setRunState` probably need it too and still need a look. A test should fight as 1001 and check that the enemy's movement follows its AI while the player holds a run button.